In acquisition, the TFM A-scan's depth axis does not follow the zone's depth the way the TFM side view does. It should span the zone's depth and carry the depth cursors at 5 and 12 mm, so both views agree on depth.

The layout definition for the TFM A-scan currently builds its horizontal axis as AxisType.Ultrasound. The side view already uses volumetric depth. As a result, the A-scan's depth range and cursors probably come from the ultrasound axis rather than from the zone's depth and the depth cursors. The fix is to switch that axis configuration to AxisType.VolumetricDepth and keep the same flags: cursors, ruler, zoom and gate indicators. Doing it this way reuses the existing depth axis rather than syncing the ultrasound axis to the depth cursors by hand. The amplitude axis stays as it is.

In the existing acquisition test, I extend the comment and add one assertion. The test shows the A-scan through Show<ITFMAscan>(LayoutType.TFMAEnd) and checks that Depths reports 0.01, 25, 5, 12, the same values as the side view. That matches the zone span and the 5 and 12 mm cursors. The test reads the Vertical orientation for the A-scan, against Horizontal for the side view. I'd still confirm how the RotationAngle on this layout turns the configured horizontal axis into what Depths reads as vertical.